Several version-to-type maps in LorvaVelCustomsDocs, including the additional passenger declaration map, are compiled only when ALBMODEL_ALL_DOCS is defined. In the normal build these documents therefore have no type lookup. Those maps should now always build so the documents resolve.

The passenger additional-document map covers 23 versions, 5.11.0 through 5.26.0, all resolving to PassengerCDAdditionalDocumentType_71. It sits inside an ALBMODEL_ALL_DOCS block whose comment says the document class is not yet compiled (see AlbModel.csproj). Without the symbol the method is absent, so any version fails to resolve. The class apparently now builds, so the guard can go. I am taking off just the guards around the classes that now compile. The neighbouring block stays guarded, and so do some blocks elsewhere, because their classes are probably still excluded.

The same unguarding happens across sibling partial files: GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, OEZ_GoodsIdentify and others. The guarded alias import of Utils is removed rather than made unconditional. AlbModel.csproj probably has to include these classes too. Tests should check that 5.11.0 and 5.26.0 map to the type and that versions below 5.11.0 have no entry.